On the employee lesson page, when a lesson has a document link, that link is written into the iframe markup exactly as stored. A link containing quotes, angle brackets or ampersands can break the page. The link should appear only as the iframe's address, while still loading correctly.

In the branch that hides rptLessions and pages, ltrDocs.Text is built by concatenating result[0].link into a double-quoted src attribute. A Literal renders its text verbatim, so a double quote in the stored link closes the attribute early. Anything after it is then parsed as markup. I could replace the Literal with an HtmlGenericControl iframe and set Attributes["src"], which encodes for me. That would mean reworking the control and its fixed width, height and allowfullscreen attributes. Wrapping the value in Server.HtmlEncode is smaller and matches how course names are now encoded in the other employee pages.

Encoding turns & into &amp;. Browsers decode that inside attributes, so query strings should still resolve to the same URL. A null link probably still yields an empty src, as it does now, but I want to confirm that. A test should render a link with an & query string and one containing a double quote. It should check that the iframe element stays intact and that src holds the encoded text.